The project no longer compiles. In the world service, the shield, teleport and confirmation modal calls pass arguments that do not match what the screen controller's alert and confirmation modals now accept. The icon slot gets a null string, and the alert modal's trailing arguments are in an order it does not take. Some callers also rely on leaving out the scouting call's cost-confirmation flag. The goal is for these calls to compile and behave as before: same titles, messages and callbacks, no icon, and scouting without cost confirmation unless a caller asks for it.

Today every modal call in this service is written against an older shape of the KrakenScreenController API. ShowConfirmationModal is called with the third argument cast as a null string. The method declares that parameter as a Sprite icon, so the call does not bind. ShowAlertModal is called with title, description, then a null string, a null string and a null Action. That also looks like a stale ordering. The alert modal probably takes an icon Sprite, then an Action callback, then a continue text string. Other call sites pass confirmButtonText by name, not continueText. I should confirm the exact signature before I rely on it.

None of this is a runtime bug. The calls simply fail to compile against the controller as it stands. The behaviour I want to keep is plain. The shield-replace confirmation, the "Cannot Shield" alert, the teleport error alert, the invalid-coordinate and active-march alerts, and the two teleport warnings (reinforcers, then the shield message) should each show the same title and text with no icon. Each should wire the same continue action as now, or none for alerts.

The fix I prefer is to correct the call sites, not to add overloads to the controller that accept a string in the icon slot. A string there never meant anything, since every caller passes null. An overload would only keep a misleading shape alive and could make calls that pass nulls ambiguous. So the confirmation calls pass a null Sprite and keep the rest of their arguments as they are. The alert calls pass a null Sprite, a null Action and a null string, in the order the method expects.

I am also giving SendUserScoutingMarchCall a default of false for confirmCost. Some callers probably invoke it with only the controller and site, and should get the non-confirming path. The only change for existing three-argument callers is that the flag can now be left out. I still need to look at whether any two-argument caller actually meant true.

Other files need the same kind of alignment. The controller's ShowConfirmationModal should give defaults to its icon and its continue and cancel callbacks. That lets callers that pass only a title and description plus named arguments compile. Those named arguments must use the real parameter names, continueCallback and continueText, not the names they use now. The failure-callback helper in AbstractPointsService needs a default for continueCallback, and its callers must name blockedToasts correctly. The GCM tracking call should get a default success callback. I also need to check that the alert modal's named continueText lines up with whatever signature it really has.

Most of this work is enforced by the compiler, so the first check is a clean build. Beyond that, a test should cover the teleport path. An out-of-range coordinate should raise the invalid-coordinate alert with no icon and no callback. An active march should raise the active-march alert. When reinforcements would be returned, the reinforcers confirmation should appear first, and the shield warning should only appear after it is confirmed. For shields, a shielded user should see the replace confirmation whose continue runs the shield action, and an island where shields do not work should see only the alert. Calling the scouting method with two arguments should take the no-cost-confirmation path.